When a condition's Position is empty or contains only spaces, building its expression silently produces a malformed string like "在,HitCount)". An empty position set should yield no expression at all rather than garbage that downstream parsing or evaluation would choke on.

The builder splits Position on spaces with empty entries removed, so an empty or all-space Position gives zero positions. The loop that appends each 在(...) item then adds nothing. The unconditional sb.Remove(sb.Length - 1, 1) is meant to drop the trailing comma of the last item. With nothing appended it eats the '(' after 在 instead, and the result is the broken "在,HitCount)" that the existing comment already admits to.

The cleanest fix is to return default(ConditionExpData) as soon as the positions list is empty, before anything is built. That is cheaper than guarding the Remove and patching up the surrounding text, and it makes the contract explicit: no positions means no condition. The single-position path and the multi-position wrapping, which only applies with two or more, stay unchanged. Callers probably need a look to confirm they handle a default result. Tests should cover an empty Position and an all-space Position both returning default, plus one and two positions producing the same strings as before.